The resource-lookup-with-fallback call on the resource manager is moving to a clearer name that says it returns localized text with a default. Every combobox builder, including the health-evaluation list in the HR module, still uses the old name. Those callers need to move over so the project keeps building and labels still resolve.

The health-evaluation builder returns four ItemCombobox entries with values "0" to "3". Each label comes from ftsmain.ResourceManager.GetString, which takes a resource key such as TINH_TRANG_DA_LAU_BENH and a fallback string. The fallbacks here are just the digit values. The two-argument GetString probably reads like the framework's GetString(name, culture) overload, which hides that the second argument is a default text. That is why the lookup is being renamed, and the old call sites have to follow.

I could keep GetString as a forwarding alias. But leaving two names for the same lookup invites new code to keep using the ambiguous one, so I am switching callers directly. The same swap is needed in the asset-manager, PR, common and locker builders, on ftsmain, garreRiaMain and garreriaMain, and possibly in other places that still need a look. Only the method name changes; keys, fallbacks and item order stay as they are. A test should check that the list still has four items with values 0–3 in order. It should also check that when a key has no resource entry, the label falls back to the digit.